Setting image properties by name has two problems. "DynSrc" and "LowSrc" are not recognised, and any unrecognised name, including "Lang", "Unselectable" and "AtomicSelection", silently overwrites the element's id. Each of these names should update its own attribute. Only "ID" should change the id.

The setter switches on the property name and writes to imgElem or element. The case labels "Dynsrc" and "Lowsrc" differ in casing from the names callers probably pass ("DynSrc", "LowSrc"). Those calls fall through to the default branch, which assigns value.ToString() to element.id. Lang, Unselectable and AtomicSelection have no case at all, so they also clobber the id. The catch-all default was meant to cover "ID", but it turns every unknown name into an id change.

I'll fix the two labels and add cases for Lang (element.lang) and for Unselectable and AtomicSelection through setAttribute. AtomicSelection casts value to bool and writes "true" or "false". "ID" gets an explicit case, and default becomes a no-op, which is safer than guessing. The bool cast throws if a caller passes a string, so I still need to check what the property grid sends. Tests should check that each name updates its own attribute and that an unknown name leaves the id unchanged.